The image parser on APP_TransmitDef is spelled Desserialize. Elsewhere there are unclear names too: a receive thread field called rev_by_my and a read-request buffer called uploadCirclef. These misspellings and opaque names make the code harder to search and read. I want the parser renamed to Deserialize and the other names made descriptive. Behaviour must not change, and every caller, including the tests, has to follow the rename.

APP_TransmitDef exposes Desserialize(byte[]). It reads the board config block, then the app info block, in the same order Serialize writes them. Its local variable repeats the typo, and the summary comment on Serialize names the method too. Form1 calls it after a full read, and the round-trip test in this test file calls it three times. I'm renaming the method to Deserialize, along with its local and the doc comment. Keeping an obsolete alias for the old name seems pointless, since the method is used only inside this project. While I'm at it, rev_by_my becomes recv_thread, uploadCirclef becomes read_request and temp_data_1 becomes temp_data_len. These are pure renames: the start, abort and close logic and the frame bytes stay exactly as they are.

In the test file, the only edits are replacing Desserialize with Deserialize in the export/import round-trip test. The test's assertions stay the same: the hex text is 748 * 2 characters long, and re-serializing the imported image gives back the same bytes. That is exactly what should pin down the rename, because it still exercises parse and serialize symmetry end to end. Other call sites probably exist as well, so I'll search the whole project for the old spelling before building.